A few robot and placement behaviours lack test coverage and may be wrong. With health full and energy not draining, letting go of a held drink such as gin, or a death cap, over the robot should do nothing: no alcohol, no health change, and the items stay in the inventory. The robot's eyes, found in the scene by name, should open when the robot is hit and then return to their normal sprite. A row of a placeable item such as fence should start only where the mouse is over the floor, never on some other collider like a rock.

The inventory test scene loads only stone, wood and apple into the item library. So nothing tests what happens when a drink or a death cap is let go over the robot, or what placing a world item does. I want to widen the library to include gin and mushroomdeathcap, then test the consume path and the row-placing path against it. Dropping an item on the robot takes several steps: move the mouse away, set the held ItemName and quantity, move over the robot, let go, and run a frame. I will put those steps in one small helper so each case stays readable and can be chained.

For the first case I set robot/energy.energyLevel.lossRate to 0 so energy stays full, and set shotHit.hp to 180, which I take to be full. Then I drop three gin and two death caps. The expected result is that Consume.alcLevel stays 0, hp stays 180, and the inventory still counts 3 gin and 2 mushroomdeathcap. If the robot takes a drink or a cap at full stats, it has wasted an item for no effect, or worse, a cap has hurt it. I still need to check how Consume decides whether to take an item, and whether it looks at energy, health or both. It probably needs a guard that refuses the item when neither is below its maximum.

The same test covers the eyes. The robot finds its eye objects by name, and I am not sure how that lookup behaves. Here robo_eye_BackL has a sprite named eye and robo_eye_Back has a renderer with no sprite. Consume.open is set, and calling DealDamage 40 with false is followed by a wait of 1. After that, robo_eye_BackL must show eye again, meaning it opened and then went back. The empty robo_eye_Back is there as an edge case. A renderer with no sprite, or a name that is a prefix of another, should not throw or leave the wrong eye stuck open. The printed output must contain no Exception.

For placement I call MouseItem.MakeWorldItem with the fence prefab, 0, true, and the floor tag, at two mouse positions. One is over a floor-tagged BoxCollider at 0,0. The other is over an untagged rock collider at 6,0. Exactly one fence(Clone) should exist, at x 0. If the check takes whatever collider is under the mouse instead of checking its tag, the rock would also get a fence. I need to look at how MakeWorldItem raycasts and compares the tag.

Other files change alongside this, for the cursor camera lookup, a letter library kept across scenes, bees and fish. They are separate fixes and this test file does not depend on them. The tests should pin down three things: alcLevel, hp and item counts are unchanged at full stats; the eye sprite is restored after a hit; and fence positions come out as exactly one item at 0.